When a connection profile matching the current MccAndMnc is found but the device refuses to save it, it never appears in the custom profile list, so the user can't see it. Every matching profile that is found should be listed, whether or not the device accepted it.

In UpdateCustomProfilesFromConnectionProfiles, each newly found profile that matches the MccAndMnc goes through SaveProfile first. It is then added to CustomProfileList only if its ID is no longer -1. A profile the device refused keeps ID -1, so it is silently dropped. The debug log still reports it as being added, which is misleading. I want the list to reflect what was found, so I will drop the ID check and always add the profile after SaveProfile. That keeps the existing ordering: it lands after the sort SaveProfile does and stays at the end until the next sort or reload.

An entry with ID -1 now reaches the list. Code that selects, deletes or looks up profiles by ID probably needs a look to see how it treats -1. Repeated scans might add the same refused profile more than once, which also needs checking. A test should pin down that a matching profile the device rejects still shows up in CustomProfileList with ID -1.